On the take-away order card that the test host builds, the dismiss cooldown timer and the speed-up price are attached to the card's root. That puts them outside every state preset, so they stay visible even when the order is live and has not been discarded. In the real game these elements only appear while an order is in its discarded cooldown. The host card should match that, so tests can check that an order that is not discarded shows no speed-up price.

Right now the card builder creates `dismissTimer` and `speedUpCost`, including the cost's icon and value, directly under the card root `t`. The state presets turn their own containers on and off as the order moves between states. Because these two objects belong to no preset, they are active in every state. The order code probably sets the timer and price only when the order is discarded. On a fresh order they would be stale, or they would simply show. That breaks any test that checks visibility.

The `dismissed` transform is already looked up from the `Dismised` preset's first container, and the SpeedUp button goes there. So I'll build the timer and the `SpeedUpCost` rect under `dismissed`, keeping the `Icon`/`Value` children under the cost's own transform. That means moving their creation below the `dismissed` lookup. I could toggle the objects from code, but then I'd have to copy the state logic the presets already handle. Nesting them in the container keeps them in step with the button for free. I'll also leave a comment saying why they live there.

At the same time, the confirm box should show the price on its answer button, so the dialog builder gets a `Price` text bound to `buttonProductAmount`. The order test should pin both behaviours down. After clicking SpeedUp, the shown box's `buttonProductAmount` reads "60". After the speed-up, when the next order arrives and is not discarded, `card.speedUpCost.gameObject.activeInHierarchy` is false. No exceptions should be logged along the way.